The label editor's code that keeps the width and height boxes in proportion is hard to read. Its text-changed handler has a meaningless numbered name, and it casts the event source to the textbox type twice into two variables, one of which is never used. The code that fills the size boxes from a background image's pixel size and DPI also has casts that look unneeded. I'd like this tidied so the size-sync logic reads clearly, with no change to how the boxes behave or what millimetre values they show.

The handler currently named content_TextChanged1 marks the content as changed. When the keep-scale checkbox is ticked, it reads whichever size box has focus and raised the event, parses it as a positive integer, and sets the other box to the floored proportional value from labelProperty. It casts e.Source to MyTextBox twice, into obj1 and obj2, but only obj1 is ever read. The numbered name says nothing about its purpose, and another handler further down calls it by that name.

I'll rename it to size_TextChanged, which says what it reacts to, and keep a single cast into a variable called textBox. The focus checks against txtLabelWidth and txtLabelHeight, the -1 default passed to Conversion.ToInt, the greater-than-zero guard and the Math.Floor arithmetic all stay as they are. The in-file caller that forwards sender and e must use the new name. The markup that wires these textboxes to the handler probably references the old name too, so I need to check it and update it, or the build will fail.

In the background-image branch, PixelWidth and PixelHeight are cast to double before being divided by ImageFileDpiX and ImageFileDpiY. I'll drop those casts, but only if the DPI values are doubles, because then the division is already floating-point. I have to confirm that type first. If either DPI value were an integer, removing the cast would silently switch to integer division and truncate the millimetre size. The +0.1 nudge and the Math.Round stay unchanged.

There's nothing new to test. The existing behaviour should be pinned down instead. With scale locked and a stored size of 100x50, typing 60 into the focused width box should give a height of 30. Typing non-numeric or non-positive text should leave the other box alone. The handler called from the other event path should still run. Loading a background image at a known pixel size and DPI should produce the same rounded millimetre width and height as it does now.